When saving a baseline rule, the lookup that checks whether a rule with the same name already exists swallows every exception and treats the failure as "no such rule". A database or query error therefore looks like a missing rule. An insert can then go ahead without the duplicate-name check having actually run, and an update can take the wrong path. The real cause disappears. We want any error from the existing-rule lookup to reach the caller, so that a save fails visibly instead of continuing on a false assumption. This applies to every rule save path.

In each save method in this file, I open a context through `PelvatraOmega_COPIA.GetDbContext` and call `ctx.GetRuleByName(rule.name)`. That call sits inside a bare try/catch that sets `existingRuleTable` to null on any exception. The code after it uses null to decide two things: whether `insert` should throw the "Duplicated rule name" `MyUserException`, and whether to run the branch for an existing rule. A failed lookup and a genuinely absent rule are therefore indistinguishable. A connection fault, a timeout or a mapping error silently turns into "no rule found", and the save goes ahead on that false result.

The fix is to call `GetRuleByName` directly and let its exceptions propagate. I'm removing the catch rather than narrowing it to specific exception types. Null already means "not found", so I expect any exception from the lookup to be a real fault. I still need to confirm that `GetRuleByName` returns null for a missing rule instead of throwing. If it uses something like `Single` internally, removing the catch would break every new insert. The duplicate check compares against null, which suggests null is the intended not-found signal, but I need to verify that. If the lookup can throw when more than one row shares a name, that will now surface too. I'd rather see that than hide it.

This file has six nearly identical save paths, and each gets the same one-line change. Other files follow the same pattern through `ctx.GetRuleByName`, `dbContext.GetRuleByName`, or `SDKRuleMarshalExtension.GetRuleByName`. They need the same treatment so that all rule types behave the same way. Callers of these save methods will now receive database exceptions where they used to get either a silent insert or the path taken when no rule exists. Whatever sits above them probably needs a look to confirm it reports such failures sensibly. The `using` block still disposes the context when the lookup throws.

For tests, I want to pin down four cases. When `GetRuleByName` throws, the save fails with that exception and nothing is written. When no rule with the name exists, an insert still succeeds. When a rule with the name exists and `insert` is true, the "Duplicated rule name" `MyUserException` is raised. When the rule exists and `insert` is false, the update path runs. I'd cover at least one representative method per file, since the pattern repeats.